The social hub walk-through already checks that back from the social screen returns to the hall (PanelHallBattle). Nothing yet checks what one more back press does on the hall's first page. That press should leave the player on the hall, not drop them to the login screen (PanelLogin), which would amount to an unwanted logout.

Today the H1 test sends corps and family data and walks into the social screen. It then clicks Hall + "/btnBack" and waits until PanelHallBattle is open. After that it sends toc_corps_quit and waits until CorpsDataManager.IsJoinCorps() is false. It stops once it is back on the hall, so it never tests the back button on the hall's first page. That is the spot where a stack-based back handler can easily pop one screen too far and land on PanelLogin. Whether the hall's back handling already stops there still needs a look. The test is what pins it down.

I extend the same test rather than writing a new one, because it already ends in exactly the state I need. After the second click I assert two things: PanelHallBattle is still open and PanelLogin is not. I check right away instead of using game.Until, because "nothing changed" is not a condition I can wait for. The risk is that a deferred transition would slip past the check, so it is worth confirming the click takes effect in the same step. The corps-quit cleanup stays at the end. I rename the test to say that back ends on the hall's first page.